Some size arithmetic carries explicit long suffixes on numeric literals, such as the megabyte conversion in the FTP upload log message and the byte threshold used to filter S3 items. The style should be uniform and easier to read, with results unchanged.

After the FTP upload, the log message divides `f.Length` by `1024L` twice and formats the result with "N2". `FileInfo.Length` is already a `long`, so both divisions stay in 64-bit arithmetic whether or not the divisors carry the `L` suffix. Removing the suffixes makes the expression read like ordinary literals and does not change the result. The existing comment about integer division truncating to whole megabytes stays accurate. The truncation itself is a separate matter that this cleanup does not address.

The same reasoning applies to the S3 listing filter. There, `Item3` is a `long` and the comparison against `10485760` promotes the int literal, so the threshold and the strict greater-than stay the same. I'm changing both places together to keep them consistent. A test only needs to confirm that, for a known file length, the logged size text and the set of S3 items kept above the threshold are identical to before.